The knockback code in the KakuzuPlaa behaviour is noisier than it needs to be. Every place that sets the death-launch velocity writes the vertical part as "+jumpHigh", with a unary plus that does nothing. This makes readers stop and wonder whether a sign flip was meant. The same pattern, along with stray doubled semicolons, appears in the sibling enemy and player scripts. I want these expressions to read plainly, with exactly the same launch direction and height as today. The cleanup should make no change in gameplay, so that later reviews of the knockback logic are not distracted by it.

When the character dies in KakuzuPlaa, the code sets die to true. It then compares transform.position.x with the other object's x to choose a horizontal direction, and assigns mybody.velocity a new Vector2. The x part is speed or -speed, or in one handler 10 or -10. The y part is written "+jumpHigh" in every branch. The unary plus is a no-op on a numeric operand, so the object already launches upward by jumpHigh. Nothing here is a behavioural bug. The problem is readability: the plus invites the question of whether something else was intended.

I'll drop the leading plus in all six velocity blocks in this class and leave the horizontal choices exactly as they are. I considered pulling the repeated if/else into a shared knockback helper, since the same shape appears many times. But the horizontal speed differs between handlers (speed versus a literal 10), and the comparison target differs too (plaa in one place, col in the others). A helper would need parameters for both. It would also make this a refactor rather than a purely cosmetic edit. I'd rather keep this change obviously behaviour-neutral and consider consolidation separately.

There is one subtle point. For a numeric jumpHigh, "+jumpHigh" and "jumpHigh" are identical in C#. The only way they could differ is through a user-defined unary plus operator, and that doesn't apply to a plain float field. So the values passed to Vector2 stay the same. The same tidy-up belongs in the related scripts. Madar has the identical "+jumpHigh" pattern in its velocity assignments. DanzPlaa and DanzEne have a redundant "; ;" after their "new Vector2(-10, jumpHigh)" lines, which I'll reduce to a single semicolon.

Since nothing functional changes, a test only needs to confirm that the knockback is the same as before. After a death trigger, mybody.velocity should equal (±speed, jumpHigh), or (±10, jumpHigh) in the handler that uses the literal. The sign should follow whether the object is to the right of the other collider. A quick play-mode check of one death in each direction would be enough to confirm that nothing shifted.